When an iStar door's display name changes, its intrusion zone links come out with the wrong direction. Links that were exit-and-entrance should end up as entrance, but today entrance links are flipped to exit and exit-and-entrance links stay as they are. Link direction must be correct after a rename.

In the loop over the door's intrusion zone links, each link whose DoorID matches iStarDoor.ObjectID gets MarkForDeletion set to false. Before that, a link whose IntrusionZoneDirection is In is switched to Out. That is the wrong mapping. The intended rule is that an ExitAndEntrance link becomes In, so I am changing the condition and the value it assigns, and fixing the comment to match. The loop still visits every link with the same DoorID, and unmarking for deletion stays unconditional.

After the change, In and Out links keep their direction. Only ExitAndEntrance links are rewritten. The condition also checks doorIntrusionZoneLink != null, but only after dereferencing DoorID, so the null check is too late. I am leaving it alone here. Other code that relied on the old In-to-Out behaviour still needs a look. A test should rename a door that has In, Out and ExitAndEntrance links. It should assert that ExitAndEntrance becomes In, that In and Out are unchanged, and that none of the links is marked for deletion.